When the smart axis works out how many ticks to draw, it can drop to a single tick. That leaves an axis with almost no gridlines or labels to read values against. The smart axis should always show a sensible minimum number of ticks, on both set-label axes and other axes, while still respecting the existing upper cap.

Right now maxTicks is clamped with a hard-coded floor of 1 in both branches. For a SetLabelAxis the code only takes Math.Max(maxTicks, 1). For any other axis it also caps the value at SMARTAXIS_MAX_TICKS. So when the computed tick count is small, for example on a short axis, the interval calculation that follows can work from a single tick and the axis looks empty. What's missing is a configurable lower bound that pairs with the existing upper one. I'm adding a SMARTAXIS_MIN_TICKS constant next to SMARTAXIS_MAX_TICKS and using it in place of the literal 1 in both branches. That keeps the clamping structure the same: the SetLabelAxis path still has no upper cap, and the other path still applies the max cap.

The constant must be defined, and its value must not exceed SMARTAXIS_MAX_TICKS. If it did, Math.Min would quietly win and the floor would be broken on non-set-label axes. A test should pin down that a very small computed maxTicks is raised to the minimum on both axis kinds, that a large value is still capped only on the non-SetLabelAxis path, and that values between the two bounds pass through unchanged.